The theatre/music play test only checks the mechanics of the map's Play action. It confirms that playing costs the leader 5000 stamina, that the player's row shows stamina in thousands, and that the progress panel closes without errors. It never checks what the performance does. The music screen's stated effect on listeners goes unverified, and so does the mood change of someone actually listening. The test should also pin down that the predicted effect text is right and that a school member in the party's region really gains that much mood. Music's outcome would then be covered, not just its cost.

Right now the play test takes the leader, opens the Play action from the map's ActionList, and checks the stamina column in the PanelPlayMusic character list. It then confirms, checks that 5000 stamina was spent, and waits for PanelInteractionProgress to close. Nothing looks at PanelPlayMusic's ScoreEffect text, and nothing looks at any listener. The effect of playing is the reason the feature exists, and it is untested.

To get a deterministic figure I need a known music skill. The effect depends on the player's 音律 level, and a test can't raise it through play in its span. A founder's share of a school knowledge is at most 3 × 25 = 75, and no music book or teacher ships. So I'll use the debug menu the way a player would. I run the "设置知识等级" entry through AudioDebugTests.Run, select the leader, tick the 音律 row in PanelSelectKnowledge, confirm, and enter 100. EditorScreenTests.RowOf already finds a row by its name text, but it is private, so it has to become internal. I guard the whole detour with a check that the leader's music level is below 100. That way it is skipped if an earlier step already put it there.

At 音律 100 the level works out to 100 / 100 = 1, and the qin adds nothing. So the screen should read "听者心情提升1。", the score's first figure. I assert that exact string before confirming. A looser check would miss a wrong level or a wrong figure.

For the listener I take the current region's EntityIDList, keep the character entities, and pick the first one who has joined the school and isn't the leader. I read his mood from the UI and not from the model. I open his detail through SchoolLifeTests.Detail, find the UIPropertyItem whose ChrProperty is Mood, parse its text, then close the panel and run a frame. Going through the detail proves the player actually sees the change. I read the mood before opening the Play action, so the stamina baseline and action flow stay as they were.

After the progress panel closes and no errors are logged, I read the shown mood again and expect exactly the old value plus 1. The edge cases are worth a look. If no other school member stands in the region, First throws, which is an acceptable failure of the setup. If mood is clamped near its maximum, the +1 might not show. That probably doesn't happen at game start, but it's worth keeping in mind if this ever flakes.